The helper that turns marked single-quoted multiline strings into Python triple-quoted strings reaches its marker constants through a class called `_g3342`. The name says nothing about what the class holds, so anyone reading `ConvertSingleQuotedMultilineStrings` has to go and look it up. The rest of the cleanup code is being moved to descriptive names, and the marker owner should read as the source-cleanup class everywhere it is used. The conversion must behave exactly as it does now: same markers, same order of escaping, same output. Only the naming at these references should change.

`ConvertSingleQuotedMultilineStrings` walks the file text for a quote followed by the multiline open-tag marker. It finds the matching close-tag marker and cuts out the content between them. It then doubles backslashes, turns the double-quote marker into real quotes, escapes runs of quotes, and only after that expands the line-join marker into CRLF. All four marker constants come from `_g3342`. That class is being renamed to `SourceCleanup`, so every qualified reference here has to follow, or the file will no longer compile.

The fix is a plain rename of the qualifier at each use. I am not copying the marker strings into this class or adding a using-static shortcut. Copying would split the single definition that the interpolated-string cleanup also depends on. A shortcut would hide where the markers come from, and that is exactly what the rename is meant to make clear. `InterpolatedStringCleanup` (formerly `_g688`) gets the same qualifier change in its own code. Other callers of `_g3342` across the project probably need the same update, and I should search for any that remain. The markers are private to nothing here; they are accessed as members of the class, so only the class name changes.

The order of operations matters and must not move. Backslashes are doubled before quote markers become quotes and before escapes are added. Line-join markers are expanded after quote escaping, so quote runs are counted across the joined text. A test should convert a string with backslashes, doubled quotes and a line join. It should check that the output is byte-for-byte the same as before the rename, including the case where the close marker is missing and the loop breaks.